Several problems in axis-grid generation need fixing. Reference-line labels and offsets go wrong when an entry uses a repeat count like "3*4", because the index only moves on once per entry instead of once per generated line. Arc axes ignore the starting angle and the clockwise setting, so the arcs do not line up with the radial lines. Full-circle arcs are bounded with wrong values. The input check accepts a lone "+" or "-", which then makes parsing throw, and it can stall on long input. Arcs must follow the radial lines, and bad input must be rejected cleanly.

The reference-line loops walk a list of key/value pairs whose value is a repeat count, with an inner loop that emits one line per repeat. In the upper and lower reference-line code, the index used per line (j in one place, counter in the other) is incremented outside that inner loop. So it moves on once per entry rather than once per emitted line. The first entry with a count above one probably leaves later lines reusing the same index, which would explain shifted labels or positions. The fix is to move each increment into the inner loop. For counter it has to sit after the exception branch's continue, so a skipped line does not use up an index. For j it goes at the end of the inner body, and I keep the existing ++iException handling as it is.

The vertical arc code sets dBeginA to 0 and dEndA to the sum of ArcListAngle, and a comment says plainly that dArcOrigAngle is not applied. The radial lines are laid out from the origin angle, in the direction given by m_bArcCurAxisClockwise, so the arcs cover the wrong sector. I compute the sweep once, start at -dArcOrigAngle, and when clockwise shift the start back by the full sweep so the arc still runs counter-clockwise in Arc.Create's terms. The end is then start plus sweep. The negated origin angle matches how the radial lines are probably placed, but I still need to check it against that code. Keeping dEndA - dBeginA equal to the sweep means the existing ">= 360" full-circle test still works without change.

In that full-circle branch, MakeBound receives raw degrees, while Arc.Create just above receives radians. I convert both bounds the same way Arc.Create does. Before I rely on this, I should confirm whether MakeBound on an arc spanning 360 degrees or more behaves as expected.

IsAxisEditDataLegitimate uses a pattern whose alternation includes [+-]?\d*\s*, which can match empty text, inside an outer *. That accepts a bare sign, and the nested, possibly empty quantifiers can backtrack heavily on long input that fails to match. The parsing step later matches items with ^[+-]?\d*$ and calls double.Parse, so a lone "-" throws there. I could guard the parse instead. But rejecting bad input at validation time gives the user a clear refusal rather than an exception. So I rewrite the pattern so each token needs at least one digit and allows an optional "*n" repeat. The token sits in an atomic group, and trailing whitespace is allowed. Adjacent signed tokens such as "12-3" still pass, as they did before. I only update the parser's comment to say that validation already rejects the lone sign.

Tests should check several things. Per-line indices should advance correctly for inputs mixing "n*m" and plain entries, including skipped lines. Arc start and end angles should be right for both clockwise settings with a nonzero origin angle. A full-circle sweep should pass radian bounds. The validator should reject "-", "+", "*3" and "3*", accept "3*4 5 -2" and an empty string, and return quickly on a long string that fails to match.